Building the new security header fails or skips the existing SAML Assertion in the incoming message's wsse:Security header. The existing assertion should be found and kept in front of the generated content, and the combined content written back, whatever SAML namespace or prefix the assertion uses.

Right now the method looks up the existing assertion with "//wsse:Security/saml:Assertion". It later writes the combined XML back through Utility.Tools.SetXmlValue using the same path. The namespace manager here registers only the "wsse" prefix. So the "saml" prefix is probably undefined when the XPath is evaluated, and the lookup either throws or never matches. Even if I registered "saml", I would have to choose one namespace URI. SAML 1.1 and 2.0 assertions use different ones, so one version would silently stop matching. Matching on local-name()='Assertion' under wsse:Security avoids that choice and ignores whatever prefix the sender uses.

Both the lookup and the SetXmlValue call need the same expression, or the read and the write would target different nodes. A few edge cases:
- Any child named Assertion now matches, regardless of namespace.
- If there are several, only the first is taken, which matches what SelectSingleNode already does.
- With no Assertion, AssertionTag stays empty, as the existing comment describes.

I still need to check how SetXmlValue behaves when nothing matches. Tests should cover a header carrying a SAML 2.0 assertion, one carrying a SAML 1.1 assertion, and one with none. Each should confirm the existing assertion is placed ahead of the generated assertions.